WaitForSynchronization never returns if the other side closes the stream before sending the synchronization line, unless the caller's breaking condition happens to become true. It keeps polling forever. It should stop waiting once the stream ends, so a dead peer cannot hang the host.

Today the loop calls reader.ReadLine, sleeps 50 ms, then checks only breakingCondition before looping again. The existing comment treats a null line as either "no data yet" or "pipe closed", and the sleep exists so that either case doesn't spin. On a StreamReader, though, ReadLine blocks until data arrives and returns null only at end of stream. So a null result really means the peer is gone, and the loop is stuck forever unless breakingCondition eventually fires. The fix is to treat line == null as a stop condition in the same break check, and to correct the comment and the summary doc to say the wait also ends when the reader ends.

I keep the sleep and the breakingCondition check as they are. A timeout could bound the wait, but it would still hang pointlessly until it expires. Callers that assume synchronization happened after this method returns probably need a look, because the method can now return on a closed pipe. A test should give a reader that ends without ever producing the synchronization line, with a breaking condition that always returns false, and check that the method returns.